During a debugger pause, pressing a main-form shortcut from another window does nothing. This covers F8, F9 and Ctrl+F2, and Ctrl+F5 from the floating Watches window. They should work exactly as they do outside the pause, so the user can step, run or reset while the program is stopped.

In the key-down handler, when a non-modifier key arrives, I build a CN_KEYDOWN TWMKey and ask the focused control's form SF whether it is a shortcut. If SF.IsShortCut returns false, the key goes on to the control as CN_KEYDOWN and then WM_KEYDOWN. The main form's actions are never consulted on this path. The normal message loop probably reaches the application's IsShortCut through PreProcessMessage, which is why Ctrl+F5 from Watches already works there. A debugger pause spins on Application.HandleMessage instead, and its DoEvents hands the key to the control alone, so the main form never sees it.

The smallest fix is to fall back to Application.IsShortCut in the same condition, right after the focused form's own check. That keeps the form's shortcuts first. When either check takes the key, it gets the same handling: Handled and SuppressKeyPress are set. Shift, Control and Menu keys stay excluded as before. Whether a key could now be handled twice on the normal loop, once here and once in PreProcessMessage, still needs a look. The test should post a WM_KEYDOWN for F6 to a tool window, drive Application.HandleMessage, and check that the main form's action runs exactly once more.